The quote calculation in the loyalty core is hard to follow because several local names say the opposite of, or something other than, what they hold. The flag that means "earning is suppressed because bonuses pay for the order" is called `redeemed` before discounts and `payable` after them, and the redemption limit is called `discounted`. The `Allocate` summary also gives wrong remainder figures in its worked example. Names and comments should match what the code computes, so reviewers can check the earning-suppression and redemption-limit logic without misreading it. Behaviour must not change.

Today the quote method computes earning suppression twice. Before discounts it sets `redeemed` to true when `bonusBase` is positive and either the order is fully covered by bonuses and `fully_paid_with_bonuses` is "no_earn", or it is partly covered and `earn_with_redemption` is off. With that flag set, it still stores earn candidates in `earnRaw` but skips computing their amounts. After discounts, the same test runs again on `plannedBonus` and `money`, and the result is stored in `payable`. When `payable` is false, the earn candidates are rebuilt on the post-discount lines. Separately, `discounted` holds the sum of capped redemption totals, and the method throws "planned_bonus_exceeds_quote_limit" when `plannedBonus` exceeds it or when `money` goes negative.

The problem is that the names mislead. `redeemed` sounds like "bonuses were redeemed", but it is only true when redemption also switches earning off. `payable` sounds like "there is something to pay", but it means the reverse: earning is suppressed. `discounted` sounds like the discounted order total, and the nearby comment speaks of "the discounted total". In fact the discounted total is `net`, and `discounted` is the redemption limit. Someone reading `plannedBonus > discounted || money < 0` could easily think both checks test the same bound. I will rename them to `earnSuppressedBeforeDiscount`, `earnSuppressed` and `redeemLimit`, and update the comment that says the check happens again "through payable".

I am choosing renames over restructuring, for example folding the two suppression checks into one helper that takes the bonus amount and the cash amount. The two checks use different inputs: `bonusBase` against `orderTotal` before discounts, and `plannedBonus` against `money` after them. A helper would blur which inputs apply at each stage, and this pass is meant to change no behaviour. Keeping both expressions inline and as they are, with honest names, is the smallest step that removes the confusion. It also matches the naming cleanup going on elsewhere in the core, such as refund deltas and XML field parsing.

The `Allocate` summary says weights are scaled by 1000 and truncated. For 0.10 over {a:1, b:2}, the scaled weights are 1000 and 2000, out of 3000 in total. Spreading 10 cents, a floors to 3 and b to 6, so one cent is left over. The remainders are then probably 10000 mod 3000 = 1000 and 20000 mod 3000 = 2000, not 100 and 200. The comment's own scaling rule points to 1000 and 2000, so I will fix the figures and leave the outcome as stated: b gets the spare cent, giving 0.03 and 0.07. I should still confirm against the body of `Allocate` that remainders are compared in that scaled form.

Edge cases to keep in mind while renaming: the boolean meanings must not flip. `if (!earnSuppressed)` must keep the same truth value as `if (!payable)`, and the `continue` for earn candidates must still key off the pre-discount flag. Nothing else in the method should reuse the old names. I need to check that no later code in this file still refers to `redeemed`, `payable` or `discounted`, because a leftover reference would fail to compile rather than fail quietly.

For tests, the existing quote tests should pass unchanged. Ones worth having cover: earning suppressed when the order is fully paid with bonuses under "no_earn"; earning kept in a partial redemption when `earn_with_redemption` is on; a discount that removes the bonus share so earning is recalculated after discounts; and the "planned_bonus_exceeds_quote_limit" error when the plan exceeds the redemption cap. A direct check that `Allocate(0.10, {a:1, b:2})` gives a=0.03 and b=0.07 would lock in the documented example.